Drawing helpers in this utility class misbehave. The circle routine makes a fresh GPU texture on every call, so memory and allocations grow every frame. Arcs run between the wrong angles because of how screen Y is treated. The wrapped-text helper always draws black, whatever colour the caller asks for. All three should behave as their parameters promise, without leaking resources.

Right now drawCircle2 builds a new 1×1 Texture2D on every call and bakes col into the pixel data. That allocates a GPU resource per draw and never disposes it. I'll keep one static white pixel and recreate it only when it is null or disposed, for example after a device reset. Since the colour leaves the texture, the colour has to come from the tint passed to the sprite batch. I still need to check that the Draw calls in the loop pass col, or circles will render white. A per-colour cache is another option, but it would grow without bound. A single white pixel plus tinting is the standard approach.

The arc code takes the start and end angles from Atan2(vec.Y, vec.X). Screen Y points down, so the angles come out mirrored against the counter-clockwise sweep that the theta1 > theta2 ordering assumes. Negating Y puts both angles in the conventional orientation. A test should draw a quarter arc and confirm it covers the expected quadrant.

Separately, the wrapped-text method accepts a color argument but passes Color.Black to DrawString. It should pass the caller's color instead.